If showing the update dialog throws while the loading page checks for a new version, the app gets stuck on the loading page and never moves on. The failure should be logged and startup should continue to the next page.

CheckForNewVersion returns true to say the update dialog took over, and the caller presumably relies on that to skip loading the next page itself; Login is the step that would otherwise load it. Today the catch block only logs the error through Singleton<Logger>.Instance.Error and then falls through to the final return true. A failure is therefore treated the same as a dialog that was shown, and no code path loads the next page. The doc comment even describes this as intended behaviour, which is what needs to change.

The smallest fix is to return false from the catch after logging, so an exception means "not shown" and Login continues as usual. The success path and the no-new-version path keep returning what they return now. I'll update the summary comment to match. A test should force the dialog call to throw and then assert that the method returns false and that the error is logged. It should also check that a successful show still returns true.